The event handlers in the application settings form have names that no longer match the controls they serve. Several are plainly misleading: the primary printer combo box's selection handler is named after an installed-profiles list view, the edit API access button calls a "double click" handler, and the printers list handlers are called "custom title" or "ListView2". Reading or changing the form means tracing every handler back through the designer wiring. I want every handler named after its control and event, with behaviour unchanged, so the form can be maintained without guessing.

Today the handlers in AppSettingsForm use a mix of naming styles: btnExport_Click, btnOpenLogFile_Click, LVSubItemList_SubItemClicked, ListView1_SubItemEditEnd, ListView_MouseDown and others. Many of these names are wrong, not just old-fashioned. lvInstalledTTProfiles_SelectedIndexChanged is attached to primaryPrinterComboBox. ListViewCustomTitleSelectedIndexChanged enables the rename and delete buttons for the selected printer. ListView2SubItemLabelEdited runs on a sub-item click on printersListView. ApiAccessesView_DoubleClick is attached to editApiAccessButton.Click. The controls have descriptive names like titleReplacementsListView and exportSettingsButton, but the handlers do not.

I'll use the ControlName_Event pattern throughout, such as ExportSettingsButton_Click, PrintersListView_SelectedIndexChanged, TitleReplacementsListView_SubItemEndEditing and PrimaryPrinterComboBox_SelectedIndexChanged. That matches what the designer would generate for the current control names, except that the first letter is capitalised. I'll also change the lone `object o` parameter to `object sender` so the signatures are consistent.

One method doesn't fit the pattern. LVDefaultTitleLinks_SelectedIndexChanged calls TitleReplacementsListView_SelectedIndexChanged when nothing is selected, and ListView_MouseDown calls it too. That pattern name is already taken by the real selection handler, so a second event-style name would be confusing. Since the method's job is to bring the title replacement buttons up to date, I'll call it UpdateTitleReplacementButtons. I'll keep the (object, EventArgs) signature because it is probably still attached to an event in the designer, which I need to check. judgeAddButton in another partial file gets the same treatment and becomes UpdateAddApiKeyButton, because it is a helper and not a handler.

Because the form is split across partial files, these renames reach further than this file. The designer's `+=` wiring has to point at every new name: the donation link, apply language, clean API keys, edit API access and API access selection handlers, plus the ones in this file. The places that call handlers directly with `(this, null)` to sync state also need updating. Those are the initialisation code that runs the printer and combo-box handlers, the printer refresh that forces the combo handler because setting SelectedIndex to the same value raises no event, and the API access helper that the add and remove API key paths call. The compiler catches any missed reference, since a stale name fails to build. I'll also check whether anything looks up handlers by name through reflection or strings, because the compiler won't catch that. The translation keys such as "AppSettingsForm"/"ExportFilter" are keyed by form and key name, not by method name, so they stay as they are. The method bodies, apart from calls to renamed methods, and the NoInlining attributes stay untouched.

The risk to behaviour is mostly in the designer. If a handler ends up attached to the wrong event in the process, nothing fails to compile but the control stops reacting. A null EventArgs passed by the direct calls must still be acceptable in each renamed body, and since the bodies change only in the names they call, that holds as before.

A build is the first check. After that, a test should confirm that each control still triggers the same effect. Selecting in primaryPrinterComboBox should still update the default printer, and a SelectedIndex of -1 should leave it unchanged. Selecting and deselecting in the printers and API access lists should still enable and disable their buttons. Clicking a title replacement sub-item should still start editing in titleReplacementTextBox. Export and open log file should still run. A reflection-based check that each designer-wired handler name starts with its control's name would keep the naming from drifting again.